The Android app's Google Analytics screen tracking still targets the `Xamarin.GoogleAnalyticsV2.Tracking` binding. Every fragment obtains its tracker through that namespace and reports screens with `SendView`. The project is moving to the `Com.Google.Analytics.Tracking.Android` binding, and the old calls no longer line up with it.

All screen-view tracking should keep working under the new binding. That covers each fragment's creation and, in the shops screen, the sub-views for the nearest shop, the shop list and the shop map. The same tracking IDs and screen names should keep being reported, so analytics data stays continuous.

In this shops fragment, `OnCreate` gets the location manager and then fetches a tracker from `Xamarin.GoogleAnalyticsV2.Tracking.GoogleAnalytics.GetInstance(Activity).GetTracker("UA-XXXXXXXX-X")`. It reports `ViewControllerName` with `SendView`. Later, depending on which of `btnNear`, `btnShops` or `btnMap` is selected, it fetches the tracker again and sends the screen name with a suffix: ": Loja mais próxima", ": Lista de lojas" or ": Mapa de lojas". All of this depends on the old binding's namespace and method name, so it has to follow the binding switch.

The new binding exposes the same `GoogleAnalytics.GetInstance(...).GetTracker(...)` entry point under `Com.Google.Analytics.Tracking.Android`. The screen-report method there is `TrackView`, not `SendView`, and `GetTracker` probably returns an `ITracker` interface rather than a concrete `Tracker`. This file uses `var` and fully qualified names, so I only need to swap the namespace prefix and the method name. A `using` alias could shorten the lines, but fully qualifying each call matches how the file already reads and keeps the edit local. Wrapping the tracking in a shared helper would be a larger refactor than this migration needs.

The same substitution has to happen in every fragment. Files that import the old namespace need the new `using`. Files that declare an explicit `Tracker` type need `ITracker` instead. A few fragments use the ID "UA-00000000-0" rather than "UA-XXXXXXXX-X"; I keep whichever ID each file already has. The old `Xamarin.GoogleAnalytics` imports in other files should go as well, and the package reference itself probably needs updating in the project, which I still need to check. Some fragments also need `Model.ShoppingBasket` imports and an `Alias`-to-`AddressName` rename that come along with the broader build fix.

I keep the sub-view tracking inside each `if` block, before the switcher is updated, so the order and the three exact screen-name strings stay as they are. For verification, the project should compile with no remaining references to `Xamarin.GoogleAnalyticsV2`. Opening the shops fragment and toggling each of the three buttons should emit one `TrackView` per selection, with the expected suffixed name.